The code that reads and writes the linearization table still uses the old, scattered names for instance-data status and for communication commands. There are separate "valid" and "not valid" statuses and separate device-specific read and write packet commands. Other runtime modules are moving to one shared vocabulary for loaded, invalid and modified data, and for upload versus download. The linearization handling has to follow, or it will stop building once the old names go away, or it will drift from the rest of the runtime. Its behaviour must not change: same packets, same decisions about when a download is needed.

Today the linearization handling marks "LinearizationDocu" as ValidNew in two places. One is after a successful write in the state machine. The other is after the hex string is assembled from the uploaded packet data. In both places Modified is reset to 0. When the device reports ZalvarenLinRequestIndication.ErrorOccured, the status becomes NotValid. Every request packet is built with either CO_READ_PAC_PV or CO_WRITE_PAC_PV. The reads cover the status request, the packet count and the packet data. The writes cover the initial load request, packet data, the address pointer and transmission finished.

The other runtime modules are being moved to a single set of names. On the status side these are allDataLoaded, invalidModified and validModified, replacing VALID, FMT_VALID, WRITING, INVALID, FMT_INVALID and the status value upload. On the command side upload and download replace SetDataG3, GetDataG3, NC_VvoStructReadG3 and PACK_REQ. This file is one of the holdouts. The old members are probably being dropped from the enums, so it has to switch too.

I'll do a strict one-to-one mapping. ValidNew becomes allDataLoaded, NotValid becomes invalidModified, CO_READ_PAC_PV becomes upload and CO_WRITE_PAC_PV becomes download. I considered picking validModified for the error case, since "invalidModified" reads a bit oddly for a device-side failure. But the only thing that matters to the download-needed logic here is whether the status differs from the "loaded" value. Any non-loaded value keeps the table flagged for download, just as NotValid did. Staying aligned with how the other modules map their invalid states is more important than the name. The AddParameterG3 calls, the Vvo3IndexNo lookups, the VvoStructElement payloads and the timeout all stay untouched. Only the command identifier changes.

The two comparisons in the change-counter and download-needed checks need the same care. Both are only evaluated when LinarizationCurve_CurveType is Table. Both compute b as "status is not ValidNew", and they must now compare against allDataLoaded so that a freshly uploaded or freshly written table is not downloaded again. If I switched the assignments but missed one comparison, every table would look permanently dirty. A subtle point is that the status set after upload and the status tested in those checks must be the very same member. I also need to check that upload and download resolve to the same underlying wire commands as the old read and write packet commands did. If they are plain renames that holds, but the enum definition still needs a look. Another module's state-read special function switches from a structure-read command to upload, so "upload" may be covering more than one old command.

Beyond this file, anything else that reads or writes the "LinearizationDocu" status needs checking for the old names, for example UI code or persistence. Any stored status values that were serialized by name may also need migration. A search for ValidNew, NotValid and the two PAC_PV commands across the solution should come up empty afterwards.

A test should pin down four things. After a simulated upload of table packets, "LinearizationDocu" has status allDataLoaded and Modified 0, and the download-needed check returns false for a Table curve type. An ErrorOccured indication leaves the status at invalidModified and makes the check return true. The status request, packet count and packet data reads go out as upload packets. The load request, packet data, address pointer and transmission-finished writes go out as download packets, with unchanged parameters.